The toggle buttons on the channel control (limit, compress, AFC, noise gate, in-phase, out-phase, EQ, mute) don't change their checked state when clicked, so the button doesn't show the new setting and the value sent is the old one. Clicking should flip the switch, except while the control is being edited.

In the constructor, btnLimit, btnCompress, btnAFC, btnNG, btnInPhase, btnOutPhase, btnEQ and btnMute each get their own Click handler. A SelectableButton does not toggle IsChecked on its own when clicked. So the handlers presumably read and send the state the button already shows, and the switch never actually flips. The fix is to flip IsChecked on click before the specific handler runs, and skip that while IsEditing is true.

I could add the flip inside each of the eight handlers. One loop that attaches a small toggling handler to all eight is shorter and keeps the behaviour the same for every switch. It has to be attached before the existing Click subscriptions, because handlers run in subscription order and the state must be flipped before it is sent. Each handler should read IsChecked, so that still needs a look. A test should click each switch and check that IsChecked flips and the handler sees the new value, and that nothing toggles while editing.